The report-generation methods in the Akcyza form cast the data source to XPCollection each time they read it. The data source is already typed as an XPCollection, so these casts do nothing and only add clutter. The same pattern turns up across the codebase, for example repeated casts to DateTime on report date fields. I want these redundant casts cleaned out so the report code reads plainly, compiles without warnings about unnecessary casts, and makes clear which values really need converting. Report output must not change at all.

Every report routine in this form follows the same steps. It sets Info.Text to "Trwa tworzenie raportu ...", calls Application.DoEvents, takes a local Lista_Z_Wybranymi from Dane through an explicit (XPCollection) cast, clears its Sorting, and then filters based on the view's sorting. Dane is probably declared as XPCollection already, or as a subtype of it, in which case the cast is an identity conversion and does nothing at runtime. I still need to confirm the declaration of Dane. If it is object or some base interface, dropping the cast will not compile, and that would be a signal to retype the property rather than keep the cast.

The cleanup is to assign Dane directly to the XPCollection local in each of the six places. I could switch the locals to var, but keeping the explicit XPCollection type keeps the declared type visible next to the Sorting.Clear() call that follows. It also keeps the edit minimal. Pulling the shared preamble into a helper is tempting, since it repeats almost verbatim. That is a larger refactor, though, and this task is only about removing noise without changing behavior.

One edge case matters. Lista_Z_Wybranymi is the same object as Dane, not a copy, both before and after this change. So Sorting.Clear() and any filtering still mutate the bound collection, just as they do now. Removing the cast does not change that aliasing. The change should not be read as an attempt to fix it.

The same idea applies in the reporting code where DataOd and DataDo are cast to DateTime before .Year, .Month, AddDays, or being passed to Allemex.Dat helpers. Those fields should already be plain DateTime, so the casts can go too, but I should check their declarations first. If either one is nullable, removing the cast changes what compiles and how a missing value fails. There is no new logic to test. The checks are that the project builds cleanly and that a report generated before and after the change, from the same selection and sort order, produces identical output.